The test helper can only fake a command line in which ExecuteManager.exe from the test folder is the running program. A test of the updater EMupdate.exe, run from its own install folder with "restart", cannot set up that situation. Tests need to be able to pick the program path as well as its arguments.

Right now Args builds argv with argv[0] fixed to Path.Combine(Dir, "ExecuteManager.exe"), copies the arguments in after it, and passes the array to mono_runtime_set_main_args. The updater reads its own location, probably through Application.StartupPath, to work out where ExecuteManager.exe lives and to restart it. So a test of the updater has to fake argv[0] as a copy of EMupdate.exe sitting in a temporary app folder. I plan to add a Command(program, args) method that takes the program path itself. Args then becomes a thin call into Command with the old path, so every existing caller behaves as before. I prefer this to adding an optional path parameter to Args, because that would clash with its params array.

One edge case is that the faked command line is process-wide. An updater test's Dispose has to call Args() to restore the default, or later tests will see EMupdate as the running program. The updater test should pin down that the restart launches ExecuteManager.exe from the temp app folder. That also needs the Path.Combine fix where the program is started, since a backslash-joined path misleads Mono.